Several classes and members in the UI code have names that say nothing about what they are. The large scrolling message dialog is called ResourceCollection, and its heading and body text boxes are objectName and lineList. The ordinary message box form is MemoryLayout. The rounded-outline helper is ToolbarOptions with a method FreeDatabase. Anyone reading the message box code or the button drawing code is misled by these names. Please give these types and members names that match their purpose. Nothing a user sees should change, and the UI tests that locate dialogs must keep working.

Right now ResourceCollection is a Form with a coloured panel holding the OK button and two read-only TextBoxes. objectName is docked at the top in 15-point Consolas, centred, and acts as the heading. lineList is a multiline box anchored on all four sides, and it holds the body. The constructor sets the panel's BackColor and the heading's ForeColor to Consts.DEFAULT_COLOR once InitializeComponent has created them. The caller in talribex.T_controls creates a new instance on every call and passes message and title to ShowDialog(lineList, objectName). So the first string becomes the body and the second becomes the heading. None of these names describe that. The same problem applies to MemoryLayout, which is the plain message box form, and to ToolbarOptions.FreeDatabase, which builds a rounded-rectangle GraphicsPath.

I could also reorder ShowDialog's parameters so heading comes first, which would match the field declarations and the comment that points out the reversal. I'm not doing that. Both parameters are strings, so every existing call would still compile and would quietly swap the title and the message. I'm keeping the order and renaming the class to BigMessageBoxForm, the fields to heading and body, and the parameters to match. With the new names the call f.ShowDialog(message, title) reads correctly, and the doc comment about the reversed order stays accurate. The parameters still share names with the fields, so the assignments have to keep using this. to reach the fields.

In the designer code, the renamed fields carry through to construction, property setup and the Controls.Add order, which stays body, then heading, then panel. The runtime Name strings also change to "heading" and "body". I still need to check whether anything looks controls up by those names, for example through Controls.Find. The designer default texts "ET Resource Collection" and "ln" stay as they are, because ShowDialog overwrites both before the form is shown. If the form has a .resx or designer resources tied to the class name, that also needs checking when the class is renamed.

The other renames are mechanical but spread across files. MemoryLayout becomes MessageBoxForm, including its constructor and all five Show overloads, each of which does new-up, TopLevel/TopMost and dispose in a using block. ToolbarOptions becomes RoundedRectangle, and FreeDatabase becomes CreatePath. Its single caller in the rounded control's region code has to follow, and that caller only takes the outline path when roundCorners is All and the control is larger than CornerDiameter in both width and height. The compiler will catch every typed reference.

The compiler will not catch the UI test that finds the answerable box with f.GetType().Name == "MemoryLayout". That string has to become "MessageBoxForm". If it isn't updated, WaitFor will never see the dialog, nobody will click it, and the test will hang or time out rather than fail clearly. I should also search for other string or reflection references to any of the old type names.

For testing, the existing OopsAssistant test that answers the unknown-switch message box is the main check: it should find the renamed form by type name and close it as before. A small test of the big message box would also help. It would show a message and a title and check that the message lands in body and the title in heading, which guards against anyone later "fixing" the parameter order.